The bulk email composer no longer matches the bulk email service it calls. The named arguments it passes for excluding recipients who already received a template, and for recording who set up a scheduled campaign, use old parameter names. The composer needs to compile and behave as before against the service's current method signatures.

BulkEmailComposerViewModel calls bulkEmailService.PrepareRecipientsAsync in two places, once when preparing a preview and once before sending. Both pass excludeAlreadySentToTemplateId by name, fed from GetExcludeTemplateId(). The scheduling path also passes createdBy set to currentUserService.Username. The service's parameters are probably now named excludeAlreadySentTemplateId and scheduledBy, so these named arguments no longer bind. The fix is to rename the arguments at each call site and leave the values alone: GetExcludeTemplateId() and the current username still go to the same slots. I don't want to switch to positional arguments. The names make clear which value is which, and the scheduling call already has several positional arguments ahead of these.

Nothing else in the composer should need to change, but I should search the project for other callers that still use the old names. A test should confirm that a prepare with an exclude template skips recipients who already received it. It should also check that a scheduled campaign records the current user as the person who scheduled it.